The grid layout type is referred to everywhere by the opaque name d01.H05. This makes layout code in many panels hard to read and to search. It should be referred to by a meaningful, fully qualified name wherever it is used, and layouts should behave exactly as they do now.

In this file BuildLayout creates two grids, mainGrid and headerGrid, as d01.H05. It configures them through calls such as Oshq, XsoH and eshP, and stores mainGrid in the protected field MMlc. The name d01.H05 says nothing about what the type does. The same name is repeated across many panels, as base classes, fields, locals and using aliases. Because the type is being named, every reference has to move with it, or the build breaks. Here that means the two locals and the MMlc field. MMlc is protected, so derived classes probably declare or use it by that type too, and they still need a look.

I fully qualify the name with global:: instead of adding a using directive. That matches how the file already writes global::Quaratia.RectD, and the global:: prefix avoids clashes with the short namespace names in use. Behaviour should not change. Grid row and column setup, padding and spacing stay exactly as they are. A test should check that the layout builds and that MMlc still holds the main grid.